This form in CalraDor no longer builds against the current TelmeDor library. Its axis control viewer is still declared, constructed and wired up through the old viewer type name, but the library now exposes that viewer under a different name. The form's event subscriptions and unsubscriptions also use the old type's nested delegate types. The form should compile again against the renamed viewer type and keep working as it does today. That means the same error-text, double-click, auto-scroll, open-change and data-button behaviour, with the same cleanup on close.

Right now the form keeps a private field, velretorViewer, typed as TelmeDor.VELRETORViewer. InitializeComponent constructs it as a new instance of that same type. The constructor hooks five events on it: EventErrorText, DoubleClick, EventScrollAutoChanged, EventOpenChange and EventDataButtonStateChange. Three of them are built from delegate types nested in the viewer class, namely EventErrorTextDelegate, EventScrollAutoChangedDelegate and EventOpenChangeDelegate. Some of these references are fully qualified with TelmeDor and some rely on the namespace import. OnClosed removes the same handlers inside a null check before calling base.OnClosed.

The viewer class in TelmeDor now goes by NCTViewer, so every mention of VELRETORViewer here fails to resolve. That covers the field type, the constructor call and each nested delegate reference in both the subscribe and unsubscribe paths. The same rename is already running through other assemblies, such as the velretorViewer1 field in MiriRel and a help-ID comment in CalvoLio. The fix here is purely a type-name substitution.

I'm keeping the field name velretorViewer and the handler method names (velretorViewer_EventErrorText and the rest) as they are. Renaming them would spread the change across the designer code and the handler bodies without any compile need. It would also make this edit harder to review next to the matching ones elsewhere. I'm also not adding an alias for the old name. Other files in this change are already switching their imports to the new TelmeDor layout, and an alias would just preserve a name the library has dropped. The related types that still exist under their VELRETOR names stay untouched: VELRETORFontDialog, VELRETOREventClass and its EventFileModifiedDelegate. I'm leaving TelmeDor.DataButtons.EventDataButtonStateChangeDelegate alone too.

The unsubscribe side in OnClosed needs care. Delegate removal matches on target and method, so the delegate type used to wrap the handler has to agree with the event's declared type. Both sides therefore have to use the NCTViewer nested delegates consistently, or the code won't compile and the handlers won't detach. The static VELRETOREventClass.EventFileModified subscription is removed before the null check, and that part is unaffected. I'll still confirm that NCTViewer keeps the same public events and delegate signatures, including EventDataButtonStateChange and the DoubleClick behaviour inherited from Control. If a signature shifted, the handler methods would need adjusting too.

Other files probably still reference VELRETORViewer and will need the same substitution, so a solution-wide search is warranted. For testing, I want a build of CalraDor against the current library to succeed. Then the form should open and show the viewer. Triggering an error message, a double-click, an auto-scroll toggle and an open-change should hit the existing handlers. After the form closes, raising those events, or the static file-modified event, should no longer reach the disposed form.